The machine tests fake a level-2 player by setting the level in memory on a fresh, unsaved game. The save then disagrees with the state being tested. Several other test files repeat their own start, set level, autosave, quit and restart sequence. A single way is wanted to get a player genuinely saved at a given level (and, where needed, with extra coins) so tests start from real persisted state.

Right now OpenRepairedOven sets game.User.Level = 2 on a game from TestGame.Start(). The comment there says this matches what the saved gameUser records, but nothing has actually been saved. The experience goal is never set either, so it does not fit the level. Elsewhere, the order, boat and crate-help tests each copy the same steps by hand: set Level and GoalXp from LevelForExpManager.GetExp, optionally AddData("cash", …), run "wait 16" and "quit", dispose the host, then restart; the errand-boy test does the same but sets only Level. The field test instead fires TutorialComplete and sets the level in memory.

I'll gather those steps into one static helper on TestGame that takes a level and optional extra cash, and returns the restarted game in the same folder. That folder is then deleted on Dispose, so callers no longer need try/finally blocks or a separate Restart. In this file, QueueWaitCollect and SlotsComeBackAfterRestart start from the level-2 save, and OpenRepairedOven stops writing the level itself. The oven tests should still pass, so I'll check that the restarted player is past the tutorial and that the repair flow still costs and times out the same way.